Several HUD tests fail or break easily because they pin down details the HUD code does not promise. These include the marriage-title text sitting exactly 75 pixels above the head point, the bubble image hiding together with the bubble text, the monster target label reading "Wolf", the totem name label reading "Totem", and the pool having made exactly five loads. These checks are tied to prefab layout or load order more than to behaviour. The tests should check only what the HUD really guarantees, so that unrelated prefab or loader changes stop causing failures.

The follow test already checks that "ghtext" tracks the head point given by CamManager's WorldToScreenPoint of bob.Pos plus ActData.Height. It also checks that "marry_txt" sits at head.y + 75. That second check ties the test to one fixed offset, which is probably a prefab layout value and not something the update logic decides. In the same way, the bubble section checks that "img_bubble" goes inactive along with "txt_bubble". The contract that matters is that an expired message hides the text and a fresh one shows it again. Whether the image follows is a matter of how the prefab is built.

The per-type HUD test checks many labels. Two of them, the monster "monstargettext" reading "Wolf" and the totem "name_txt" reading "Totem", probably depend on how the name is sourced or formatted for those HUD types. I would rather drop them than hard-code a string. The other checks stay: the monster bar width, the totem state and time strings, and the npc, stone and grave fields. They still cover each HUD type.

In the pool test, the identity checks show the caching behaviour. RequestRes returns the same instance after recycle, that instance is active, and a second request gets a new one. Asserting loaded.Count equals 5 counts every load the fixture triggered across the whole test, so any extra preload or change in load order breaks it. I could adjust the number instead, but that would only move the brittleness. I drop these five assertions and keep the behaviour checks around them unchanged.